The report footer code reads invoice extras through two private helpers that are both named FiG. One returns a decimal and takes several fallback keys. The other returns an int and takes a single key with a default. Because they share an opaque name, it is easy to misread which one a call site uses, especially for the expenses amount and the bearer id. Give them names that state what they read and what they return, without changing behaviour.

Right now FiG is overloaded. One version takes a DataTable plus params string[] keys and returns the value of the first non-blank key present in ExtendedProperties as a decimal. Its doc comment says it stops at that key even when the value converts to 0, and it returns 0m otherwise. The other version takes a DataTable, a single fkey and an int default, and falls back to that default when the table is null, the key is blank, or the key is absent. The expenses line and the bearer-id line both call FiG, and the compiler picks the overload. The trailing literal 0 on the bearer call is what sends it to the int version. That only works because a bare int doesn't bind to params string[], and nothing at the call site says so.

Keeping them as overloads with one clearer shared name would keep that hidden dependence on overload resolution. So I'm giving them distinct names, GetExtendedDecimal and GetExtendedInt, which match how the sibling report classes are dropping cryptic short names in this same pass. The bodies stay untouched. Only the two declarations and the two call sites in the summary build change, and the comments above those calls still describe the behaviour correctly. I still need to search the file for any other FiG call before renaming, since a stray one would no longer compile. A test should pin down two behaviours. First, an explicit fhExpenses still wins, and otherwise the first present key decides even when it is zero. Second, a missing bearer key still yields 0.